The shared fiscal document model now uses new member names on the note header, the sender and the header's NFS-e identity block. The NFS-e remote client still uses the old names, so the project no longer builds. This client sends an RPS batch, queries its processing status, and on success stores the date, protocol and protocol flag and then hands the note to the sender. I want the client to compile against the renamed model and behave exactly as before, so that NFS-e issuing and status checks keep working.

The client reaches deep into the note. Before it builds the NFS-e number it zeroes two header fields. It then calls BoletoBarcode.BuildPaymentLine with the municipality code, issue date, sender CNPJ, RPS type, series, number, model and the check-digit field, and stores the result as the note's number. That number goes into Numero_nota, and FiscalTextWriter.BuildCompactText turns the note into the protocol text. The batch string is wrapped around the sender's tax id and a zero-padded timestamp. In the status path, a Status of 100 writes today's formatted date, a protocol parsed out of the message text and the Protocolado flag into the NFS-e block, then calls NfseSender.TrySubmit. Any other status writes a log entry built from the RPS number and series.

Each of those reads and writes uses a header, sender or NFS-e block member that the model no longer has under that name. This is not a logic change. The model was renamed, and other consumers are being moved along with it; the PDF report, for example, now reads EmissionKind, Environment and StateCode. So in this file I only repoint references. The sender's CNPJ becomes TaxId. The NFS-e block is now Identity, with Issuer, Signature, Protocolo and Flag. The RPS fields become IssueDate, Model, Series, Number and EmissionType. The two reset fields map to NumericCode and CheckDigit.

I could add old-name aliases on the header and sender instead, the way the PDF enums gain Arial = Helvetica and Italico = Italic. For enum members an alias costs nothing. For model properties it would leave two names for every field and keep the old vocabulary alive, which works against the rename. Repointing the call sites is cleaner. The statements keep their order, the reset-before-build comment stays true, and the protocol is still taken from the message text rather than from its own tag.

Some of the pairings need checking against the model, not just compiling. NumericCode is both reset to 0 and passed as the last argument to BuildPaymentLine. That argument is probably ByRef and receives the computed digit, so it must still be the field that was just cleared. The trailing reset after the build now targets CheckDigit. TrySubmit's fourth argument becomes Sender.Phone where it used to be the municipal registration. That reads oddly, and I should confirm Phone really holds the value TrySubmit expects before settling on it. CStr(Nota.Header.Model) replaces CStr of the RPS type, and it should produce the same text BuildPaymentLine used to receive.

Other consumers of the same header and sender members still need to be found and updated, such as FiscalTextWriter, NfseSender and any persistence of the NFS-e block. BuildCompactText reads the same note, so it has to agree on which field carries the number and the protocol. After the edit, a full build will show any reference I missed.

A test should pin down the following. The batch text contains the value in Sender.TaxId. The number returned by BuildPaymentLine lands in Identity.Issuer and in Numero_nota. A Status of 100 leaves Identity.Signature set to today's formatted date, Identity.Protocolo set to the number parsed from the message, and Identity.Flag set to Protocolado, and the method still returns True when TrySubmit fails. Any other status returns False, and the logged text includes Header.Number and Header.Series.